The pay dialogs (Douyin coupon, scan pay, gift card, member small change and the terminal pay forms) currently use the generic template dialog. They should share a common pay-dialog look and behaviour, with the title bar styled like the rest of the checkout screens.

Today SearchDouyinForm inherits TemplateDialogForm and sets its heading by writing to lblTitle.Text directly. ScanPayForm, GiftCardPayForm and MemberSmallChangePayForm do the same, and so do the terminal forms (Krsj, A903, Tierminal, Privilin). The pay dialogs need the checkout-style header, a newTopControl with the blue backcolor, plus a body panel and a bottom panel holding OK and Cancel. Changing TemplateDialogForm itself would restyle every unrelated dialog, so I give these forms a dedicated PayDialogForm base with a Title property. Subclasses then stop reaching into a specific label control.

The constructor now sets Title instead of lblTitle.Text, and the base class changes. The rows layout and the txtCode setup stay as they are. Whether the body goes into bodyPanel is probably decided in the base class and still needs a check. The test helper Answer currently takes a TemplateDialogForm and must accept a PayDialogForm. Tests should check that the typed fields still reach the form's controls, and that each dialog's title shows on the top bar.